The MARC selection dialog reads ISO 2709 files with the machine's default text encoding. On a computer whose system code page is not Chinese, GBK-encoded MARC records are garbled, so titles and ISBN matching break. Files should read correctly on any machine.

Right now select_marc reads the whole file with System.Text.Encoding.Default, splits it on Chr(29), and passes each record through marc.marc_text and marc_w. It then puts the record matching the ISBN in Label3 first and copies the chosen one to the clipboard. Encoding.Default follows the machine's code page. That only works where the system code page happens to be 936. Elsewhere the Chinese fields decode as mojibake, and the clipboard text handed to book_bm's Marc数据添加 is wrong. MARC data in this setting is GBK, so I want to name code page 936 explicitly and not depend on the environment. Detecting the encoding looks tempting, but GBK has no reliable signature, so a fixed code page is clearer.

I'll also note the encoding in the class summary. The clipboard test has to write its fixture file as GBK explicitly. Otherwise it writes the default UTF-8 and would no longer match what the reader expects. The test should pin down that a GBK file still puts the ISBN-matched record first and copies it correctly.